Terminal desktop config uploads can get lost during the delayed background sync. If the delayed database write fails, for example on the first upload for a product with no module list, later uploads never trigger another sync, so their modules never reach the database. An upload that arrives while the sync is writing can also be dropped or corrupt the cached lists. After a failure, the next upload should sync again. Uploads made during a sync should still be written. Failed config-file reads should be logged, not silently swallowed.

Today UploadTerminalDesktopConfig caches the input and, on the first upload, starts a worker thread. The thread sleeps for desktopConfigSyncProcDelayMulitSecond, then calls SyncDesktopConfigToDatabase and resets the count with SetCacheTerminalDesktopConfigCount(appId, 0). Both calls run outside lockObj. If SyncDesktopConfigToDatabase throws, the reset never happens. The count stays non-zero, so no later upload schedules a sync and the cache is never written. An upload can also run while the worker is mid-write, changing the lists as they are enumerated. And if it lands after the write but before the reset, the reset keeps it from scheduling its own sync.

My fix wraps the sync and the reset in lock(this.lockObj). I catch the exception, log it with WriteError, and always reset. The configs stay cached, so the next delayed sync writes them. Rethrowing would only kill the worker thread and still skip the reset. With the lock held, uploads wait for the whole write-and-reset to finish, then start a fresh delayed sync.

I also need the merge path to handle a cached entry whose DesktopModels is null. Adding to it would throw, which is exactly the failing first-upload case. The config-file catch currently swallows errors, so I will log them via RaltariaLogger.

The tests should pin down three things. First, a failed sync with no module list followed by an upload with "m1" ends with "m1" queryable. Second, with 100 products syncing, a late upload made once the sync is visibly running still gets written. Third, both tests run with a one-second delay through TestSupport.UseSettings.